The passive Extra Joint skill has its tuning numbers hard-coded. The interval between grants and the number of joints queued each time are both written inline, and the joint count is repeated in three places. Other skills and the fuel carrier have the same problem with their own values. Designers want every balance number to be adjustable from one central place without editing skill scripts. The three branches that grant joints must stay in step, so the queued amount and the amount shown in the UI popup always match.

Right now the Extra Joint coroutine sets a local `_time` of 5 and counts `_timer` toward it. When a grant fires, it adds 5 to `_Head._waitJointCnt` and shows a matching 5 through `NGUIGame_CntPool.Instance.CntForUI`. The same literal appears in each of the three branches: the first condition, the tutorial scene branch gated on `TutorialManager_Mission.InMission`, and the fallback. So the value lives in six places that all have to agree. The comment says five joints are queued for regrowth. That number is really a balance decision that designers want to tune.

The codebase already exposes shared balance values through `Lib.Bal`. Other skills are being moved onto it the same way: big bomb blast damage, the invincible cooldown and speed, and the fuel carrier link distance. So I'll read the interval from `Lib.Bal._specialExtraJointTime` and the grant size from `Lib.Bal._specialExtraJointAmount`, and I won't add a per-skill field or a serialized inspector value. Both the joint increment and the UI count read the same field, so they can't drift apart. I'm leaving the branch structure and the `_timer = 0` resets alone. The comment still says "Five joints" and should probably be reworded or checked against the default.

Those `Lib.Bal` members need to exist with defaults that keep today's behaviour: 5 for the time and 5 for the amount. The field types also have to fit, an int for the count and a float-compatible value for the time. I should check whether `Lib.Bal` is read before it is set up. A test should pin down that each grant queues exactly the configured amount in every branch, that the popup shows that same number, and that grants happen at the configured interval.